This API class carries an unused command-buffer string and an unused integer field. The string is still initialized on every `initialize()` call. They add clutter and compiler warnings without doing any work. Clean out this dead state so the class holds only fields it actually uses, matching similar cleanup elsewhere in the security API.

Right now `initialize()` sets `scmdbuf` to an empty string, and the class declares both `scmdbuf` and `GIGXA0110` as private fields. From what I can find in the class, nothing reads `scmdbuf` after that assignment, and nothing uses `GIGXA0110` at all. So they are leftover state. They only cost an allocation-free assignment and produce unused-field warnings. A sibling class in the same namespace carries the same `scmdbuf` pattern, and I'm removing it there too to keep them consistent.

Both fields are private, so no outside code can depend on them. I still need to search this class for any other reference before deleting, since a missed use would break the build. That compile failure is the real guard here. The `AUDITORYCO2_*` buffer initializations stay exactly as they are. A test only needs to confirm the class still builds and that the audit insert and update paths behave the same as before.